Two helpers in the static utility class misbehave. First, joining an empty array into a ';'-separated string throws instead of returning an empty string. Second, calling PlayAnimation again on the same Animation does not stop the sequence already playing, because the earlier coroutine keeps running and keeps switching clips over the new one. Joining an empty array should give an empty string, and a new PlayAnimation call should take over cleanly from the earlier sequence on that Animation.

The join helper builds str by appending each element plus ';' and then strips the last character with Substring(0, str.Length - 1). For an empty array str is empty, so this is Substring(0, -1), which throws. I'll return str unchanged when its length is zero. PlayAnimation calls tar.StopCoroutine("PlayNextAnimation") before starting a new one, but the coroutine is started from an IEnumerator, so stopping by name does nothing. Two sequences then interleave their Play calls on the same Animation. Switching to the string overload of StartCoroutine won't work because it passes only one argument and this coroutine needs two. Keeping the Coroutine handle per caller wouldn't help either, since the conflict is per Animation and callers may differ.

Instead I'll keep a static Dictionary from Animation to a sequence number drawn from an increasing counter. Each coroutine records its own number on entry. Before each clip, it exits with yield break if the map no longer holds its number. This means a superseded sequence stops at its next step, not right away. That is fine, because the new sequence has already called Play with StopAll. On normal completion the coroutine removes the entry only if it still owns it, so a newer sequence's entry stays. A destroyed Animation may leave a stale key, probably a minor leak. The missing-clip null from GetClip still throws, as before. A test should cover an empty-array join and two back-to-back PlayAnimation calls on one Animation.